The consent collection screen's view model no longer builds against the types it uses. The contact-selection dialog, the command that records consent decisions and the data that feeds the printable consent document now use different parameter names, and the view model still passes the old ones. That blocks the whole presentation project. The view model should be aligned with those current signatures so it compiles again and the consent flow works as before. The screen's own cancel callback should also follow the naming the rest of the presentation layer uses, so callers can pass it predictably.

Today CollectConsentViewModel calls several APIs by named arguments. It builds SelectSignatureContactDialogViewModel with onSelected, sends the record-consent command with RecordedBy: null, and fills the consent document data with PolicyText, CustomerDisplayName and CollectionDate. Its own constructor takes onCancelled. The parameters on the other side appear to have been renamed, so these named arguments no longer resolve and the file fails to compile. The usings for Lorrenix.Application.Retention and Lorrenix.Infrastructure.Presentation.Models also look unused now.

The fix is to pass the current names. The dialog callback becomes onConfirmed and keeps the same (email, phone) lambda, along with the existing note that the dialog is cleared before the result is set. The document data takes PrivacyNoticeText, PatientName and ConsentDate, still filled from PrivacyNoticeText, _customer.DisplayName and today's date. The command's optional slot is now ContextReference. RecordedBy probably no longer exists there, so I pass ContextReference: null in its place. Notes, the "PatientFile" source and the decisions stay as they are. I keep named arguments rather than switching to positional ones. That way a future rename fails loudly at compile time instead of silently shifting values between same-typed nullable strings.

For the constructor, I rename the parameter to onCancel. The private field _onCancelled keeps its name, so the internal cancel path does not change. Any caller that passes onCancelled: by name has to switch to onCancel:, and I still need to check those call sites. Positional callers are unaffected. I drop the two unused usings, but first I confirm that nothing else in the file relies on types from those namespaces.

A test should build the view model with an onCancel callback, trigger cancel, and assert the callback fires. Another should check that selecting a contact in the dialog resumes the flow with the email and phone that were picked. The command sent on save should carry the trimmed notes, or null when they are blank. The document data should carry the customer's display name and today's date.